The test classes for levels 0–5, 6–11, 12–17 and 18–23 each declare the same Z/X/C key array for the three buttons. The level 0–5 tests and the scene tests each keep their own one-frame-stepping helper. These duplicates should live in one shared place so the test suites cannot drift apart.

Today Levels0To5Tests declares its own static keys array of KeyCode.Z, X and C, and so do Levels6To11Tests, Levels12To17Tests and Levels18To23Tests. Levels0To5Tests also has a private Frames(count) that calls Engine.Frame(1f / 30) count times. SceneTests has a Step() that does a single frame at the same 1/30 step. All of these classes derive from GameTest, which already wraps Run and RunUntil. That base class is the natural home for a protected Frames and a protected keys array, with a comment saying they are the red, yellow and blue buttons.

I am keeping the name Frames rather than Step because counts are what the level tests need. In SceneTests each Step() call becomes Frames(1), which is equivalent. Each subclass's own keys field has to go, or it would hide the base field. The frame step must stay at 1/30 so the timing each test relies on does not change. The existing tests should still pass unchanged in behaviour.